The Photoshop status report mislabels installs. On a 64-bit machine, a Photoshop registered under Wow6432Node is a 32-bit install, yet the report calls it "(64 bit)", and native installs come out as 32 bit. The labels should match each install's real bitness.

ReportPhotoshopStatus probes the native Software\Adobe branch and files what it finds under "32" and product_IDs_32. On a 64-bit OS it also probes Software\Wow6432Node\Adobe and files those under "64". That is backwards. On a 64-bit Windows, the native branch holds 64-bit installs and Wow6432Node holds the 32-bit ones. Only on a 32-bit OS is the native branch 32-bit. So I pick the native list and label from Environment.Is64BitOperatingSystem, and I keep Wow6432Node, still read only on a 64-bit OS, as the "32" source. I also wrap the registry keys in using, while I'm in here.

The test that plants Photoshop\140.0 under Wow6432Node now has to expect "\nPhotoshop.Application.140 (32 bit)". I want its comment to say why the test holds on Mono. A 32-bit install is only listed, and the ROT lookup by ProgID, which throws NotImplementedException on Mono, is meant for native installs. Whether that lookup really skips the 32-bit list still needs a check in the rest of the method. The empty-registry case should still report an empty string.